The walkthrough builds an offer card by hand instead of reaching it the way a player would. Offers should appear in a shop menu, one card per offer, that deep links such as "ShopMenu" from news or notifications can open. The walkthrough should show that flow.

Right now the script calls OfferCard.Instantiate on the first offer with the "Main" tag and clicks that loose card. That proves the card opens an OfferPopUp. It says nothing about whether a player can get to offers at all. Once the shop menu builds a card for every offer, the script should travel there through DeepLinkManager.TravelTo("ShopMenu", OLDLEFTNEWUP), the same call notification clicks use. It then runs a frame, prints MenuManager.Instance.CurrentMenu.name so the output confirms the landing, and clicks the first OfferCard found among the menu's children. Going through the menu avoids a second, hand-built path that could drift from the real one.

Both versions assume the shop has at least one offer, because First() throws otherwise. The tests should pin down that a news link like "ShopMenu/diamonds_big" lands in "ShopMenu(Clone)". The cards should list the same offers, in the same order, as OfferManager.GetOffers(). Notification deep links, including push payloads, should also change the current menu.